In the laboratory check substage, a toggle counts as correct when its name merely appears inside some correct equipment name. A short item name that is part of a longer one gets wrongly accepted or demanded. Matching should require an exact name.

The check walks the toggles under m_CheckItemsObj. Any mismatch fails the whole check, whether an item is ticked when it shouldn't be or left unticked when it should be. CheckCorrectEquipement decides correctness by looping over m_CorrectEquipmentList and returning true if an entry's string Contains the toggle's GameObject name. A toggle whose name is a substring of a longer correct item is therefore treated as correct. A player who leaves it unticked fails the check, and ticking it passes even though it isn't really required. Switching the comparison to string equality fixes both directions at once, because the single helper feeds both halves of the condition. The comment describing the rule needs updating to say "equals".

Exact matching means toggle object names must match the list entries character for character, including case and whitespace. I should probably check that the scene's toggle names and the list contents agree, since a trailing space or a case difference would now silently flip an item to "incorrect". A test should tick exactly the correct set and pass. It should also include an item whose name is a substring of a correct entry, and ticking that item should fail the check.